Some level elements, such as a dispenser screen, need to pick one item at random in proportion to a weight. The weights are kept in a separate list, and only the first few entries may be in play. Today there is no shared helper for this, so each caller would write its own weighted draw.

The weighted-choice helper above probably expects the weight to come with each entry, since it falls back to the last entry of the whole list. My callers keep the items, such as a list of sprites, apart from a parallel list of floats. They may also want only a prefix of the list to count. So I am adding an overload of the IList extension that takes the weights and a count. It sums the first count weights, scales UnityEngine.Random.value by that total, and walks a running sum until the target falls below it. I am not zipping the two lists into weighted pairs at each call site, because that would allocate and repeat the same code.

Edge cases:
- Random.value can return exactly 1, which puts the target at the total. That case, and an all-zero weight set, falls through to the last entry inside count.
- A count of 0 returns default.
- Negative weights are not guarded against. A count larger than either list will throw, so callers must keep the lists aligned.

Tests should check that picks follow the weights, that zero-weight entries are skipped when others are non-zero, that nothing past count is ever picked, and that a count of 0 returns default.